The digger popup no longer lines up with the shared UI controls library's alignment settings. Its controls (the bottom green panels, the header description, the "click to continue" text and the text inside each popup button) set horizontal and vertical alignment through short names that no longer mean the library's own alignment values. The button text in particular asks for a vertical "Middle" position, which the library's vertical alignment does not offer. The popup should build against the library again and look as it did: panels centred at the bottom, and button text centred both ways.

The popup sets `HorizontalAlignment` and `VerticalAlignment` with unqualified names in several places: the two bottom container panels, `headerDescription`, the `clickToContinue` text block, and the text block built inside each button. Inside `Cylarel.Digger.Popups` these short names probably resolve to some other same-named type, or clash with one, rather than to the control library's enums. The button text uses `VerticalAlignment.Middle`. The library's `VerticalAlignment` offers only Top, Center, Bottom and Stretch, so that value cannot carry over as it is.

I could add alias usings at the top of the file. `CommandPanel` has such aliases, yet it still spells its assignments out as `FieldGamesCommonUI.Controls.HorizontalAlignment.Center` and `FieldGamesCommonUI.Controls.VerticalAlignment.Center`, and the level panel does the same. I would rather write each assignment in that fully qualified form here too. That keeps the popup consistent with those files and leaves no doubt which enum a reader is looking at, whatever usings the file carries. The only value that needs translating is `Middle`, which becomes `Center`. That keeps the intent of the button text sitting halfway down the button. The Center, Bottom and horizontal Center values map one to one.

Beyond this file, the other UI files that set alignments are moving to the same qualified form. Any remaining place that still uses `Middle`, or the short names in an ambiguous scope, still needs a look. A stale using, like the `FieldGamesCommonUI.Common` import that `CommandPanel` is dropping, may be worth checking here as well. The first thing to confirm is that the project compiles. Beyond that, a layout test should pin down that a popup button's text ends up vertically centred within the button, and that the bottom panel is horizontally centred and bottom-aligned in its parent once the layout runs.